The Save and Read buttons on two forms have images but no caption, so users see bare icons and can't tell what each button does. They should read "Save" and "Read". The "Refresh lock status" button should lay out its image and text the same way as the other buttons, so the forms look consistent.

In this designer file, btnSave and btnRef get a name, a size, a tab index, TextImageRelation set to ImageBeforeText, and a click handler, but no Text. ImageBeforeText has nothing to place beside the image, so each button shows only its icon. The other form's designer file has the same gap for its own btnRef and btnSave, so I need to fix both files. Giving each button a Text value in its InitializeComponent is simpler than setting captions in code at runtime, because the designer stays the single source of the layout. btnRefresh already has the caption "Refresh lock status" but lacks the ImageBeforeText relation, so I am adding that to match. The sizes stay at 120 by 28 and 140 by 28; I should check that "Save" and "Read" fit beside the images at those widths.

The accompanying test covers the lock-status history. After the status read, it checks the dgvHistory grid. Row 0 should name "Status 1" with result "On", row 1 "Status 2" with "Off", and row 6 "Status 7" with "Off". This matches the arayLockStatus bytes the test already asserts.